The internal constants for basic view names and view-type codes do not match what the CAD actually returns. Names such as "XY" and "XZ" are sent bare, while the CAD uses names like "!XY". Several ViewType values also point to the wrong SxVS.VIEW_ code. As a result, view-sheet and assembly-plane commands go out with wrong names, and view-type lookups give the wrong view. The names and codes need to agree with what the CAD reports.

Right now VS_NAME holds bare strings like "XY", "RXZ" and "YZ". The CAD reports basic view names with a leading "!" and axis signs, for example "!XY" for the front view, "!X-Y" for the back, "!-XZ" for the top and "!YZ" for the right side. SxVS.getViewName probably already produces these forms, and the new tests expect "!YZ" for VIEW_RIGHT. Commands built from these constants, such as PLNINV and PLNEXC on assembly planes, therefore send a name the CAD will not recognise. The tests now expect "/!XY/" where "/XZ/" used to go out, so the default plane name is both badly spelled and the wrong view.

ViewType is also out of line. XZ maps to VIEW_FRONT, RXZ to VIEW_BACK and RXY to VIEW_BOTTOM, and I3D uses a made-up 7. The mapping should follow sx_inf_vs in SxCom: I3D to VIEW_FRONT, XZ to VIEW_TOP, RXZ to VIEW_BOTTOM, RXY to VIEW_BACK. YZ and RYZ keep VIEW_RIGHT and VIEW_LEFT. That removes the invented 7.

I prefer to correct the constants themselves rather than translate at each call site, so every user of VS_NAME and ViewType picks up the fix. I still need to check the callers for any that compared against the old strings or the value 7. The tests should pin down the exact names sent in VWNCNG, XSOPW2 and PLNINV/PLNEXC, that getVS("!XY") resolves, and that getInf returns view_type VIEW_FRONT for "!XY".